Loading an MBUS template with encryption turned off always fails with a LOAD_XML error. That happens because nothing is ever read from the file. Unencrypted templates should load from the given path as plain XML, just as decrypted ones do. That way plain template files can be used, for example during development.

Right now `xml` starts as an empty string and is only filled inside the `if (encrypted)` branch. There, a decryption failure sets `err = MbusTemplateError.DECRYPT_TEMPLATE` and returns false. When `encrypted` is false nothing fills `xml`, so `LoadXml` runs on an empty string and the call ends with LOAD_XML, as the existing comment admits. So the unencrypted path cannot work at all. The fix is an else branch that reads `filePath` with `File.ReadAllText`. The contents then go into the same `LoadXml` step the decrypted text uses.

For a read failure (missing file, access denied) I throw `new Exception("READ_FILE")` instead of setting `err` and returning false. That matches how other steps in this method probably report problems through exceptions. I still need to check how the surrounding catch turns that message into an `MbusTemplateError`. I'll also update the comment. Tests should cover three cases. A valid plain XML file with `encrypted == false` loads successfully. A missing path surfaces the read error. The encrypted path behaves as before.